The import validation messages in the TrainOut module use explicit ToString() calls on the row number inside interpolated strings, for example `{errRow.ToString()}`. The call is redundant and adds noise. Analyzers flag it, and it differs from the rest of the code. The messages should keep exactly the same text while reading more simply. The same cleanup applies to other string-building code across the BLL.

In this file, three validation branches build error text with interpolated strings that embed `errRow.ToString()`. These are the missing-person check after `People.GetModelByCache`, the name mismatch check, and the phone-format check against `mobileregex`/`phoneregex`. Interpolation already converts `errRow` to a string, so the explicit call does nothing except clutter the message. I am dropping it and writing `{errRow}` directly. The `errRow - 2` argument passed to `ShowError` stays untouched, and so does the rest of each message.

The same pattern shows up in concatenations elsewhere: row numbers, rates, counts, log lines and the `LevelTypeModel-` cache key. I am simplifying those in the same sweep, because `+` with a string operand also converts the other operand. Output should not change for an int row number. The same holds for Guid values, since concatenation calls the parameterless ToString. Numeric values like the rates could differ only if something other than the default format was intended, and nothing there passes a format. I am deliberately leaving `PlanDetail.LevelPlanId.ToString() == ...` alone, because that is a comparison and not concatenation. A quick test should pin down that each import error message, including the row number text, is unchanged.